The dialog that explains a quality deduction (Qualitätsabzug) shows the test-lot area or the width as the literal text "N2 m²" or "N2 m", not as the number. The header is also wordy, and the window's height does not follow its number of rows. Values should read correctly, the header should be shorter, and the dialog should fit its content.

Right now SetRows formats Prueflosflaeche with "N2' m²'" or "N2' m'". .NET only treats a format as standard when it is a single letter plus digits. With a quoted suffix attached, the whole string becomes a custom format. That format has no digit placeholders, so 'N' and '2' come out as literal text and the value never appears. The fix is to format the number with plain "N2" and append " m" or " m²" as ordinary strings. The derived dialog's SetRows override uses the same broken pattern and needs the same fix. I will still check the "0.##' %'" format there: it is a genuine custom format, so it should work.

In the constructor I shorten the header to "Qualitätsabzug " plus GetBezeichnung(info.Typ). Rows are added at runtime, and the derived class adds a different set, so a fixed designer height cannot be right for every type. After the last AddRow I set ClientSize to tlpMain's preferred height plus pnlButton's height, keeping the current width. Tests should click the deduction label, read the dialog text, and check that it contains the formula and the formatted C2 deduction amount.